Nothing checks what a player sees when a level opens with a story modal. The flow to cover: pressing Play on level 2's start screen shows the characters' dialogue one line at a time, a tap advances it, and after the last line the round begins. A modal already seen should not come back in a later session on the same save. Without a test, a regression here would go unnoticed.

The only modal test today is the level-won one. It edits the served worlds.json by swapping an empty `"modals": []` for a LevelWon modal on level 1. I want the served data to carry a real LevelStart modal on level 2 whose dialogue reads "That went well!" and then "On to the next one.". The won test can then reuse that entry by rewriting `"l": 2, "t": "LevelStart"` into `"l": 1, "t": "LevelWon"`, so it no longer depends on an empty list. The new test reaches level 2 and presses OnStart. It asserts that the first line is in the description and the second is not. One OnPointerClick should bring up the second line, and another should close the modal, leaving the stack starting with "Game" with no Start in it. A second host on the same data folder presses OnStart and must go straight past the modal, which shows the modal is seen only once.

The headless harness needs work before that can pass. Handlers accepts a one-argument method only if it takes an int or is named OnPointerUp, so OnPointerClick can't be pressed. Matching on a PointerEventData parameter covers both names. The modal's dialog prefab probably gets built active, which would show every step at once. I'll keep it inactive so the view reveals each step itself. Now that level 2 has a modal, Play.StartLevel should skip one with OnSkip, as it already does for comics. The tutorial test that assumes a plain level 2 should probably move to level 3.